The exported Word report appends its audit summary after the body's closing section properties. This leaves the section properties no longer as the body's last child, so the document is malformed. Word may complain or apply the wrong page layout. The summary should appear while the section settings stay at the end.

AppendAuditSummarySection returns early when there are no summary issues. Otherwise it appends a page-break paragraph, a heading and grouped issue paragraphs straight onto the body. If the summary has more than 120 groups, it also appends a note that the rest were omitted. Because everything is appended, it all lands after any trailing SectionProperties. In WordprocessingML the body's final sectPr has to be the last child. So the export breaks page setup, and it probably trips validation.

I take the last SectionProperties among the body's direct children, detach it before writing, and re-append it once the summary is done. Inserting every paragraph before the sectPr would also work, but AddPara appends, so every call would need to change. The null case stays: a body without sectPr gets nothing re-added. A test should assert that body.LastChild is SectionProperties after export with summary issues.